When a live acceptance run is completed, or an interim snapshot is taken, the export gives a JSON file and a CSV file. What we want for the sign-off record is a readable PDF report next to the JSON. The status text should then list the PDF path first and the JSON path second.

Right now `Export()` in the live-acceptance widget returns a `(Json, Csv)` tuple. If `workspaceState.LiveAcceptance` is missing, it throws "Zuerst einen Live-Abnahmelauf starten." Two handlers call it. The completion path writes "Live-Abnahme abgeschlossen:" and the interim path writes "Abnahme-Zwischenstand erstellt:". Both follow that with the JSON and CSV paths. A CSV file is poor material for a sign-off document, and the JSON file remains the machine-readable record. So I am replacing the CSV output with a PDF and keeping the JSON.

I am changing the tuple to `(Pdf, Json)` rather than adding a third member. That way the compiler flags every caller that still reads `Csv`, and both status messages change the same way. The body of `Export` has to write the PDF instead of the CSV. Whatever report writer or renderer it calls probably needs matching work, and I still need to check that. The guard for a missing acceptance run stays as it is.

A test should complete a run and take an interim snapshot. In both cases it should check three things:
- both files exist;
- the first path ends in .pdf;
- the status lists the PDF path before the JSON path.